The temperature-protection layers need to line up with the base class's renamed "apply enabled" hook. Today the override names no longer match what they must override, and some files carry unused imports. The goal is a clean build with unchanged behaviour for both hardware variants.

SecondaryTemperatureProtectionLayer derives from PrimaryTemperatureProtectionLayer. Each declares its own protected override ApplyEnabledUpdate(bool, NetworkNode), which turns the flag into a byte (1 for on, 0 for off) and unlocks its own feature memory bank before writing. The hook is being renamed to ApplyEnabled. So both overrides have to be renamed together: the one in Primary and the one in Secondary, which overrides Primary's. Otherwise the compiler rejects the override because no matching method exists to override. I could keep the old name as a forwarding method, but that would leave two entry points for the same write, and a subclass could override the wrong one. A clean rename is simpler. The method bodies stay exactly as they are.

The `using Generics;` directive looks unused here, as it does in Primary. NetworkLayout.NetworkNode probably resolves through another import, but I should confirm that the build still succeeds without it. The base declaration and every caller of the old name still need a look. A test should pin down that enabling and disabling through the Secondary layer still sends the 1 or 0 byte to Secondary's own bank, not to Primary's constants.